Tests cannot yet drive the app through a real login. Each test has to set up its own server account by hand and then step the login panel itself. We want a quick way to create a fresh account with chosen levels and log in as a user would. Tests should start from a loaded Homepage, so login-dependent behaviour such as player ID and current level can be checked simply.

The App test helper can start the engine and load the Login scene, and it has utilities like Until and Shown, but nothing seeds a server account or fills in the login panel. I'll add one helper that builds an Account and registers it in Server.Accounts, and a second that logs it in. Creation happens under a lock on Server.Accounts, because the Id is derived from the list's count and tests may probably run concurrently with the server touching it. The mobile number comes from that Id, so each account gets its own. The password is fixed to "abc123" and stored via Crypto.MD5U, presumably matching what the server compares against.

LogIn types the mobile and password into LoginPanelEvent and calls OnClickLoginButton, rather than calling server APIs directly, so the real login path is exercised. It waits for the Homepage scene. Then it waits for either AnimController or LevelChenge, since an account without a single level probably opens the level picker instead. A test should check that the logged-in P_ID equals the account Id and that NowLevelID reflects a one-level account.